The generation service that builds default screens, grids, detail blocks and wizards for a module is out of step with the current domain contracts. It still refers to the old names for entity kinds, field kinds and wizard action kinds, and it looks up existing screens through a module helper instead of the module's screen groups. It needs to use today's vocabulary so that generation builds and runs again. Skipping of unknown and system objects, screen-name de-duplication and the Create and Edit wizard bindings should behave as they do now.

The generator makes several decisions from enum values. It skips data objects whose DomainType is None or that are system objects, both when it builds wizards and when it fills wizard step pages. It only creates screens for queries whose primary entity is a RuntimeModel or CompileTimeModel. It chooses between a split grid-and-details layout and a plain grid for anything that is not a CompileTimeModel. It treats StandAlone queries as candidate detail queries. For fields it uses Text, Numeric and LargeText to choose grid columns, detail properties and the preferred chart category. Create and Edit are plain ActionType values on WizardAction. All of these names come from the shared contracts, and those contracts now use different member names. The service has to follow them.

Most of the work is a mapping from old names to new ones. None becomes Unknown, and it keeps the same role as the "not a usable domain object" marker in the skip checks and in CreateSplitContainerBlock. The two model kinds become Dictionary and Entity, and the screen filter accepts exactly those two. CompileTimeModel becomes Entity in the layout check, so the comment about compile-time models now describes Entity. StandAlone becomes SubEntity in IsRelatedDetailQuery, which matches the IsRelatedSubEntityQuery call next to it. Numeric becomes Number everywhere. The wizard actions become WizardCreateNew and WizardEdit, and they still bind to "<Entity>Wizard" by exact, case-sensitive name. I also need the wizard contracts namespace in scope.

LargeText is the hard one. If the field enum no longer has a separate large-text member, I am left with Text. That changes what the code does, not just the names. The hasDescription check in the layout decision and in CreateSplitContainerWithTabs becomes "any text field". So every non-Entity query with at least one text field gets the split view, and the "more than five text fields" branch is effectively redundant. In the grid loop, the block that adds a large-text column now competes with the earlier Text-or-Number branch. In the details switch, dropping LargeText from the case is required because it would duplicate Text. I don't want to hide any of this. The comment in the layout check still describes a large-text field, and whether the contracts still mark multi-line text some other way needs a look before I rely on this behaviour.

For screen-name uniqueness I am replacing module.GetAllScreens() with a flattened view of module.ScreenGroups and their Screens. The check stays case-insensitive and still also looks at groupModel.Screens, so screens added to the current group earlier in the loop are still caught. What I'm unsure of is whether the old helper also returned screens that are not in any group. If it did, this lookup is narrower, and I should confirm that no such screens exist.

Wizard page navigation is changing elsewhere in the same effort: GoFurther on two import pages now compares against Back. That is independent of this file, but it should be reviewed together with it, because wizard generation and wizard navigation are tested side by side.

Tests should check the following. Unknown and system objects produce no wizard and no step pages. Only Dictionary and Entity queries get screens. Duplicate names across groups are skipped regardless of case. Create and Edit bind to the matching wizard, or to null when there is none. SubEntity queries are picked up as details. A test on the split-versus-grid decision for a query with a few Text fields will show the widened hasDescription, and the team can then decide whether that outcome is acceptable.